The test helpers for building a saved config and starting a level are duplicated across the test classes. The job tests build configs with a JSON-editing lambda and have their own fly helper and player shortcut. The boost and fight tests and the shop and save tests each keep another copy of the same ideas, in a pair-based style. I want one shared way to seed a save, start a level and reach the player, used by every class. I also want two gaps closed: the language test should check that the help pages follow the chosen language, and the obstacle test should check the timed god mode and that contacts after game over count for nothing.

Right now the job tests have a private Fly helper. It builds a config through GameSession.Config with an Action<JSONNode> edit: it sets lastPlayed and lastUnlockedLevel, marks the level's tutorialDone through GameSession.SavedLevel, taps Home/playButton, waits 2, taps LevelStartPopup/playButton, and asserts the game is not paused. There is also a static Player shortcut for the PlayerManager on "part". BoostAndFightTests has its own Start, Fly and Player. ShopAndSaveTests has an internal pair-based Config, which understands "levelB.collectedDusts", "levelB.tears" and "[...]" arrays, and a Play helper. That gives three dialects for one job, so every new test has to pick one or copy another.

The pair-based Config is the most useful of the three. It covers the userData keys, per-level keys, the four heart colours and arrays, and the job tests' lambdas only ever set exactly those things. So I'm moving it into GameSession in place of the lambda form and dropping the lambda overload. The GameSession constructor's own fallback for lang then becomes a single pair. The lambda is more general, but nothing uses that extra reach, and having two Config overloads would keep the split alive.

On top of that, GameSession gets a static constructor-style helper that takes a level plus extra pairs, and an instance method that taps through home. That method can stop at the start popup, so the boost tests that only need the popup still have a path. It asserts GAME_PAUSE against whether it flew. The Player shortcut becomes a static on GameSession. The level defaults go first and the caller's pairs after them. Since later writes win, a test can still override lastPlayed or the other defaults; the old boost helper put the caller's pairs first, so I need to check that nothing relied on that. ShopAndSaveTests' Play also had a trailing "wait 1" that the shared method lacks, so any callers there still need a look for timing. In BoostShopChargesAndRefunds, the colour loop collapses to "levelB.tears", "1", which writes the same four collected_heart_ keys.

With the helpers shared, the job tests lose their usings for System, System.IO and SimpleJSON. Every Fly call and every Player reference switches over to the shared versions. BoostAndFightTests and ShopAndSaveTests switch to the shared helpers as well.

For J2, the language test should prove more than the stored value. It picks English first, opens the help popup and checks that HowToPlayHomePopup/page0/text reads "Hold the screen to fly up, let go to sink." Then it exits, opens the language picker again, picks German, reopens help and expects "Halte den Bildschirm, um hochzufliegen, lass los, um zu sinken." This catches help pages that keep cached text across a language switch. The existing asserts on Localization.language, the userModel and the saved "lang" still follow.

For J9, after the island hit I assert isGodModeOn, then after 1.1 seconds that it is off. I split the old 9-second wait into 1.1 and 7.9 so the second hit still lands at the same moment, and the score still reaches 0 and gameOver is still set. Then a Dust hit must leave the score at 0, which pins that contacts after game over are ignored before the popup is sent.